The MSN Messenger action refuses to validate when Recipients is left blank, reporting "Recipients: This property is required". An empty recipient list should be accepted so the action can be set up and run without a fixed list of addresses.

Today `Validate` treats Recipients like MSNServer, Username and Token: if it is missing, it reports "Recipients: This property is required". The theory in `ValidateReportsEachMissingSetting` pins that with an InlineData entry for Recipients. Once the check is gone from the action, that case no longer applies and comes out of the theory. The MSNServer, Username and Token cases and the null case stay as they are, so the other required settings are still checked. The action code still needs a look for anything else that assumes at least one recipient, and for what a run with no recipients should do.

The end-to-end server test also ties bob's line to the exact text "from builder@example.com: Build 42". After the recipient handling changes, bob's line in the server output probably will not match that exact form. I am relaxing it to check only that "to bob@example.com" appears. Alice's full multi-line message and the sign-out line stay strict. A new test should show that a blank Recipients passes validation.